When a local-kind DateTime is cast to DateTimeOffset, its wall-clock value is stamped as UTC instead of being converted. The stored instant then shifts by the machine's UTC offset. Local times should keep the instant they represent, and UTC or unspecified values should behave as they do now.

In ValueCaster, the GenericType.DateTimeOffset branch returns a DateTimeOffset unchanged. Any other value goes through ToDateTime, is forced with DateTime.SpecifyKind to Utc, and is wrapped. SpecifyKind only relabels the value and never converts it, so a DateTime with Kind Local keeps its local clock reading and is treated as UTC. On any machine not at UTC that changes the instant. The fix is one more pattern match before the fallback: a DateTime whose Kind is Local goes to new DateTimeOffset(local), which keeps the instant and carries the local offset. Unspecified and Utc values keep the existing SpecifyKind path, so their behaviour stays as it is.

The BigQuery load path has the same flaw when formatting a DateTime as DateTimeOffset. It needs to call ToUniversalTime for local kinds. Tests should pin down that a local DateTime keeps its UtcDateTime after the cast. They should also check that unspecified input is still read as UTC.